In the exploded-assembly dialog's three-state tree, a parent whose children are a mix of checked ones and one that is itself only partly checked shows up as fully checked. That misreports the selection. A parent should read as checked only when every child is fully checked, and it should stay indeterminate when any child is indeterminate.

When the tree recomputes a parent's state, it walks the child nodes and sets hasUncheckedSibling when a child is Unchecked and hasCheckedSibling when a child is Checked. An Indeterminate child sets neither flag. So if every other child is checked and one is mixed, only the "checked" flag is raised and the parent comes out Checked, which is wrong. I want to treat an indeterminate child as both states. It counts as "not checked" because it is not Checked, and as "not unchecked" because it is not Unchecked. The two tests become independent ifs instead of an if/else. That is simpler than adding a third flag for the mixed case, and it sends the parent to Indeterminate through the existing logic. The early break earlier in the loop is not affected.

For the test, I toggle the Bracket node so Housing becomes mixed. Then I toggle every other direct child of the root. Housing should stay Indeterminate, and the root should be Indeterminate rather than Checked. The test needs ThreeStateTreeNode to read CheckState.